Orders the plant places with raw-material suppliers arrive far too small. The binomial helper used for what ships of an order, what survives the trip and what passes the supplier's quality treats its chance as a success chance. The chances it is given are chances of losing a unit. A 0.9% road loss should leave nearly the whole order, and a zero loss chance should deliver everything.

Today `BinomialSample(n, p)` counts successes. It returns 0 when p ≤ 0 and n when p ≥ 1. Below 1001 units it counts draws under p. Above that it takes a rounded normal draw, clamped to 0..n. The plant's order handling probably hands it loss chances: the shortfall from the fill rate, the transit loss per unit and the quality rejects. A small loss chance such as 0.009 therefore leaves only a sliver of the order, and a zero loss leaves nothing. I could flip every caller to pass 1 − p, but the callers naturally reason in losses, so I will change the helper to match that meaning. It will draw the number lost and return n minus it. Its summary will say that p is the chance of losing a unit.

For the edges, n ≤ 0 still gives 0, p ≤ 0 now gives n, and p ≥ 1 gives 0. The normal approximation above 1000 units stays the same, with the mean n·p as the expected loss and the clamp to 0..n applied before subtracting. Every caller still needs a look, to confirm that each one passes a loss chance and none passes a keep chance. A test should run a real order with full fill rate and quality and a small road loss, and check that most of it reaches stock and adds to on-hand.